The auto-update flow in the smart control UI misbehaves when fetching the version info fails. The error is logged, but anything waiting on that download step is never released, so the flow can stall. The tray balloon may also announce a "NewVersion" with a blank name. The upgrade helper can also launch with an unresolved relative working directory. Update failures should end cleanly, with no empty notification, and the upgrader should start in the right folder.

When the version-info download completes with an error, the handler clears sNewVersionName, logs e.Error, and returns. It never signals evtPerDonwload. Whatever waits on that event, probably the loop that feeds downloads one at a time, stays blocked. I'll set the event before returning so the error path releases waiters just as success does.

In the file-completion handler, the balloon fires whenever downloadFileList.Count reaches 0. Because the error path blanks sNewVersionName, an emptied list can produce "NewVersion:" with no name. I'll also require sNewVersionName to be non-empty, which skips the notification after a failure.

When the upgrader starts, FileName already goes through Path.GetFullPath, but WorkingDirectory gets the raw sUpgradeExeCfgPath. A relative path there is interpreted differently from FileName, so I'll normalise it the same way.

Tests should cover three things. A failed version download must not hang the waiter. No balloon should appear when the version name is empty. The process working directory should be absolute.